The button-scaling setup in BtnWorldSel, and the same block in BtnRetry and probably other button scripts, holds each intermediate Rect in a local named with a bare number suffix. These names say nothing about which part of the inset each step scales, so the code is hard to read and compare across scripts. Clearer names are wanted, with behaviour unchanged.

Today the setup code scales guiTexture.pixelInset by ratio one field at a time. It copies the inset into a local, multiplies one field by ratio, writes it back, and then does the same for the next field. The height step uses pixelInset. The width, x and y steps use pixelInset2, pixelInset3 and pixelInset4. The numbers only record order, so a reader has to open each line to see which field a step touches. I mean to rename those three to widthInset, xInset and yInset, keeping pixelInset for the height step. I could fold the four steps into one Rect update, but that changes more than a rename and would also need the same edit in the other scripts. I'm leaving that for now.

Each step still reads the freshly assigned guiTexture.pixelInset, so the order and results stay the same. startSize is still taken after all four fields are scaled. BtnRetry has the identical block and gets the same names, and other button scripts probably need it too. There is no new behaviour to test beyond confirming that button sizes and positions come out unchanged.